Our enemy-related game tests (enemy death, pooling, movement, enemy fire and others) each rebuild the same setup by hand. They create enemies that cannot hurt the ship, wire up credit-awarding triggers field by field, wait for the first spawn and read the global last spawn, and build enemy bullets. Some files keep their own private helpers for this, and others copy the lines inline. The scenarios are hard to read and easy to get subtly different. I want the setup shared and short, so each test reads as its scenario. What the tests assert should stay the same.

Right now a death test like ShotDownFighterScoresDropsScrapTheShipCollectsAndGoesBackToItsPool spends most of its lines on plumbing. It adds LevelAddScore to the scrap prefab, sets triggerOnly and credits to true, sets amount to 5, and feeds that into triggerOnCollectionIngame. The brute test does the same dance with amount 7 and then builds a HealthPointTriggerEvent in three statements. Several tests wait with RunUntil on level.totalEnemies == 1 within 10 seconds and then grab Global.lastEnemySpawn. MovementTests has a private Harmless helper and EnemyFireTests a private Bullet helper, and neither is visible to the other files that need the same thing. The problem is duplication spread across files, not a bug in any one test.

I'm pulling the repeated shapes into the shared EnemyScenes test helper. Foe(speed, extra component types) builds an enemy with collision damage off and attaches the given components. Credits(gameObject, amount) returns a configured credit-only LevelAddScore. Next(level, n) waits for the nth enemy and returns it. Names converts transforms to their names, Place<T>(level, position) creates a positioned child, and Bullet(speed) makes the enemy projectile. I'd rather do this than keep per-file private helpers, because the same needs show up in death, pool, movement and fire tests. Object initialisers for HealthPointTriggerEvent, TriggerPoint and ProjectileSpawn replace the index-and-assign sequences.

I need to be careful where Foe changes the setup rather than just shortening it. The fighter in the first test stays on GameScenes.Enemy(8f, 100, 25), probably because its collision behaviour or its credits matter there. The brute used to be a plain GameScenes.Enemy(10f, 100, 25) with collision damage left on. The drone was GameScenes.Enemy(100000f, 10, 0), and the scorpion did not zero collision damage either. I still need to confirm that the brute's and scorpion's assertions don't depend on collision damage, and that the drone's different health and credit values don't affect the scorpion test's tally. If they do, those tests keep the explicit constructor. The kamikaze already had collision damage zeroed, so Foe with EnemySelfDestruct matches it exactly.

In the first test I create the fighter after the scrap and wreck prefabs and attach PoolSpawnBasic with a plain AddComponent. That keeps the enemy and its death triggers together. The triggerOnDeath array still keeps the first two entries and appends explode. I'm also dropping the Host.Step() between seeing the collected scrap back in the Inventory pool and asserting 30 credits. That only holds if the credit trigger fires before or as the pickup deactivates. I'll check that against InventoryController's collection order rather than assume it. If the count lags a frame, the step goes back. The empty line there becomes a comment explaining the collection step.

Other files follow the same pattern. MovementTests loses Harmless and uses Foe. Its bezier and spline setup goes through Place and Credits. EnemyFireTests loses its private Bullet and builds the spawn spot inline. PoolTests' Request now returns the array directly, its effects-position check sorts converted x values, and it uses Foe and Place too. Any remaining callers of the removed private helpers need to be moved over as well.

The tests themselves are the check. Every scenario should still pass with the same numbers: 25 then 30 credits, the wreck and comboFx effect order, the combo effect at the death spot, 0 credits after the first 5 damage on the brute, and the pool counts of 4, 1 and 3. NoScriptErrors should stay clean. Any test whose outcome shifts points to a helper doing something its inline version didn't, most likely around collision damage or the removed step.